The store's config setters (device name, settings, alert, reload token) change the shared config object and save it to disk without any coordination. When several requests arrive at once, these writes can interleave with each other or with other locked operations in the store, which risks a corrupted in-memory state or a half-written file. Every config write should be serialized.

Right now the `Name` setter, the settings setter, `SetAlert` and the `ReloadToken` setter each assign into `_cfg` and then call `SaveCfg()`, all outside `_lock`. `_cfg` is a mutable `JsonObject` shared by every request. The web server handles requests concurrently, so two writers can mutate it at the same moment, or one can serialize it in `SaveCfg` while another changes it. `JsonObject` is not thread-safe, so the result can be an exception or a file that matches neither write. The class already has `_lock`, and other paths probably take it. The smallest fix that fits that pattern is to hold `_lock` around each mutate-and-save pair, so mutation and persistence stay atomic together. A separate config lock would only risk lock-ordering problems.

The check that happens before the write stays outside the lock, so the rotation validation still throws `ArgumentException`, and the 60-character truncation of the name moves inside the lock but otherwise stays as it is. The getters stay unlocked. I should check whether readers like `Playlist()` need the lock too, and whether `SaveCfg` is always called under `_lock` from other places. A test could hammer `Name` and `SetAlert` from parallel tasks and then assert that the config reloads cleanly.